Over UDP the program notices that the laser is answering, but it does nothing with what the laser sends. No parameter values reach the display. No reads or writes are ever confirmed. The system info, serial number, model, clock and lock dates stay empty. On top of that, nothing asks the laser for its parameters on a regular basis. Once the link is open, the program should keep polling the parameters of the page the user is on. It should fetch the laser's information when the link comes up, and act on every reply.

Right now StartUdpRec reads the LaserPort setting into a local variable, opens UDPHelper on sLaserIP and starts UdpRecWorkThread. That thread only tracks liveness. Any received frame refreshes lastRecTime and sets CommonThread.isConnect. If more than 3 seconds pass without a frame, it clears isConnect. The bytes themselves are thrown away. So CurrentValue never gets readByts or recReadTime, and flags such as bRecReadSystemInfo or bRecSetPassword never flip. Whatever waits on them probably just times out. Nothing sends periodic reads either, which means the only traffic is whatever a page sends by hand.

I need two pieces. The first is a poll thread, started next to the receiver. It runs separately because the receive loop is built around waiting for data, and tying sends to it would make the poll depend on replies arriving. Every 500 ms the poll picks a list. If an entry in autoReadParaList has an autoReadType equal to the current autoReadType, it uses that entry's paraList. Otherwise it falls back to AutoReadConstParaList, which holds the isAuto parameters when the current tab has no group of its own. I iterate over a ToArray copy because pages may add to that list while the poll is running. Each list is sent in chunks of iMaxDataSize parameters through GetMultiReadBuffer with command 0x31, and iReadParaTimeDelay separates consecutive chunks. The thread also keeps the previous connection state. When isConnect changes from false to true, it calls ReadInfo and ReadLockDate once, so the info fields fill in without the user doing anything. I am moving the port into a static iLaserPort so the value lives in one place.

The second piece is decoding. GetSendComm builds text frames, and the send side encodes them with UTF7, so I decode received bytes the same way and parse the text in reverse. A frame is an '@' followed by a 4-hex-digit address, a 2-digit command, a 4-digit length, two hex digits per data byte, and finally a checksum. The checksum is the low byte of the sum of the address bytes, the command, the length bytes and the data. The decoder rejects a frame in four cases: there is no '@', the text from the '@' onward is shorter than 13 characters, the declared length runs past the end of the text, or the checksum does not match. Malformed hex counts as a failed decode instead of an exception that would kill the receive thread.

DealRecData handles each command by its own layout. A 0x31 read reply holds 9-byte records: a 4-byte key, a status byte and 4 value bytes. The status byte's high nibble is the result type. Only when that nibble is zero do I store readByts and clear bReadFromFile. recReadDataType and recReadTime are updated either way, so a failed read is visible without wiping the last good value. A 0x32 set reply holds 5-byte records and updates recSetDataType and recSetTime. Keys not found in CurrentValue are skipped. I write the entry back into the dictionary after changing it, because PARA_INFO is probably a struct. Text replies go through Encoding.Default with trailing NULs trimmed. Date replies check their minimum length before indexing into the data. For the remaining commands, a first byte of zero means success. The one special case is 0x39: a failed reply clears bSetParaPermission.

The rest of the code still needs checking. I have to confirm that every flag and field I assign exists and is declared in a way that allows cross-thread access. CurrentValue is now written from the receive thread while the UI reads it, so I should look at whether the callers can cope with that.

Tests should cover several things. A well-formed 0x31 reply fills readByts and recReadTime. A reply with a nonzero high nibble in the status byte updates only the status and time. A bad checksum or a truncated frame is ignored. A list longer than iMaxDataSize goes out as several frames. The info reads fire once when the link comes up and not again while it stays up.